The missions screen breaks when no jackpot missions are configured. With empty single- or multi-player jackpot lists it errors out instead of offering the normal missions. It should still show them, with no errors. Two smaller bugs sit in the same area. With jackpot mode on, finishing an ordinary single-player mission is counted in the single-player "missions done" statistic; only jackpot single-player missions should count there in jackpot mode. And missions flagged "not for crappy" can be skipped when stored progress is refreshed. All three distort what players see and what gets recorded.

Right after randomizing, the state reads a starting minimum for each of the four pools straight from element zero: SPmissions[0], MPmissions[0], SPJPmissions[0] and MPJPmissions[0], each taking options.played. It never checks that a pool has anything in it. When a setup has no jackpot missions, SPJPmissions or MPJPmissions is an empty array, or possibly null. Indexing it throws, and the whole missions screen fails even though the regular missions are fine.

For the regular pools I'll guard with the nosinglemissionsavailable and nomultiemissionsavailable flags, since the state already tracks that condition by name. I still need to confirm they are set before this point on every path. The jackpot pools have no such flags, so I'll test for null or zero length directly and fall back to 0. I don't want to skip the lowest-index search entirely. A minimum of 0 over an empty pool is harmless as long as the loops that follow iterate over the array's length. I still need to check that nothing later picks index zero of an empty lowest-indices array.

The statistics branch currently counts a mission as single-player when playedSingle is true, or when jackpot mode is on and playedSingleJP is true. So with Scoring.instance.jackpot on, a plain single-player mission still lands in SP_MISSIONS_DONE. That looks wrong, because in jackpot mode the single/multi split should follow the jackpot flags. I'll make the first term require that jackpot is off. The else branch still catches everything else as MP_MISSIONS_DONE. So in jackpot mode, a session with only playedSingle set now counts as multiplayer. I'll accept that as the intended reading, but it's worth a second look.

In the four blocks that sync the saved table against each pool, the body only runs when the stored count is below options.played. Inside, the table write is already skipped for notForCrappy missions, so the author clearly wants those missions to reach the body regardless. As things stand, a notForCrappy mission whose stored value is already high enough never gets there. I'll widen each condition with "or notForCrappy" rather than restructure the body. The existing inner guard then still keeps the table value untouched for those missions. Whatever else follows in that body will now run for them too, so I need to read the rest of each block to be sure that is wanted. All four pools get the identical edit so they stay in step.

The test should load the missions screen with both jackpot arrays set to empty Mission arrays. It should assert that the regular mission button, "button type1 [stype1]", still appears in the rendered output and that Engine.errors stays at 0. That pins the crash and guarantees the normal pools are still offered. Tests for the statistic split and the notForCrappy path would be good follow-ups, but the empty-jackpot case is the one that visibly breaks players.